The header menu in the editor window has five page buttons: User, Import, Publish, Settings and Categories. Each one repeats the same hard-coded button height of 30 in its own attribute. Changing the header's look therefore means editing every button separately, and they can drift apart. The button height should come from one shared place so that all header buttons stay the same size and can be tuned together. This matches the wider move of the editor UI's magic strings and numbers into shared definitions. It must not change how the buttons look or behave today.

Right now each of the five header methods, AuthButton, ImportButton, PublishButton, SettingsButton and CategoriesButton, has a Button attribute with a literal ButtonHeight = 30. Everything else on them is the same: the ResponsiveButtonGroup("Header Menu") grouping, the HideIf("IsOffline", true) on all but the User button, and the ButtonColorIf expressions that tie each button to its selected flag. The repeated number is the only problem. It's duplicated five times, nothing enforces that the copies agree, and it doesn't fit the other editor files, where box group names, group paths and message texts are being moved into const classes such as PublishConst and UserAuthConst.

I'll point ButtonHeight at a shared constant, BaseConst.kButtonHeight. It has to be a compile-time const, because attribute arguments only accept constant expressions. A static readonly field or a property would not compile here. The type must also convert to the attribute's ButtonHeight property, so it should probably be an int, and its value must stay 30 so the UI looks the same. I considered a page-specific constant class like the ones the publish and auth pages use. But button height applies across the window rather than to one page, so a base-level holder fits better, and other windows can reuse it later. I'm leaving the "Header Menu" group name and the SelectedColor field alone for now. Moving the group name could be a follow-up, but this step only deals with the height.

Before building, I need to check that BaseConst exists with kButtonHeight declared as a const. I also need to confirm it can be reached from the BriraDor.Unity.Elements.Editor namespace without a new using. Odin's ResponsiveButtonGroup may lay buttons out differently when their heights differ. Since all five now read the same value, they can no longer drift apart, which is the point.

There's little logic to test. The useful check is in the editor: open the window, confirm all five header buttons still render at the old height, confirm the offline case still hides everything except User, and confirm the selected-color highlighting still follows page switches. A short reflection test could also read each header method's ButtonAttribute and assert that its height equals the shared constant, so a future hard-coded value is caught.